The extra-jump check in PlatformerController is spread over a chain of nested ifs that build up one boolean step by step. It is hard to read and easy to break. It should become one clear condition, and the behaviour of the variable-height jump must stay exactly as it is.

Right now canExtraJump starts from jump.jumping. Each later check only runs if the one before it passed: vertical speed above zero, jumpButton held, thisTransform.position.y below jump.lastStartHeight + jump.extraHeight, and !IsTouchingCeiling(). The result is then copied into extraPowerJump. That sequence is just a short-circuit AND. A single && expression gives the same result in the same order, and IsTouchingCeiling() still runs only when every earlier check has passed. That matters if the ceiling probe costs anything or has side effects. I prefer this to pulling the logic out into a helper method because the condition is used once, and the comment above it already explains what it means.

The early return on extraPowerJump does not change. The bounds do not change either: the check is strictly greater than zero on speed and strictly less than the height limit. A test should hold the jump button while rising and confirm that gravity is skipped until the player reaches extraHeight above the takeoff point. It should also confirm that releasing the button, starting to fall, or hitting a ceiling ends the boost.